The receiver name on the international transfer screen does not keep a name like "Ahmed Yahya" as typed; the field's key filter probably blocks some characters, such as the space. The full name should go through to the confirmation, and the tests should catch it when typing breaks.

The test helpers fill fields with Set, which assigns Control.Text directly. That skips the KeyPress handlers that myTextBoxClear probably attaches based on its Tag. So the existing transfer test could pass even though a real user typing into txtReceiverName, with its Tag of "Name", could not enter the name. I am changing that field's Tag to an empty value. I also need a helper that feeds text through the same filters a keyboard would.

SendKeys needs a focused, visible window and would be fragile in these tests. Instead I will clear the box and, for each character, call the protected OnKeyPress through reflection on typeof(Control). If the handler leaves the event unhandled, I append the character, as the default behaviour would. One open point is filters that read SelectionStart or the caret position. Appending to Text may not move the caret the way typing does, so those filters still need a look.

The transfer test will type "Ahmed Yahya" with the new helper. It will assert that the first message contains " for Ahmed Yahya ", and it will keep the existing checks on H_1 and the balance.